The task-creation screen builds its task record with field names that no longer match the task model the API uses. Because of this, new tasks fail to compile or lose their category, assignee and audit fields. Creating a task should fill in the current shape correctly: the creator is the assignee and is recorded as the last updater.

The view model currently builds the task with named arguments such as BusinessCategory, CreatedByEmail, CreatedById, OwnerName, OwnerId and AssignedName. The task record now takes different parameters: Category, AssignedTo, AssignedToName, CreatedBy, CreatedByName, UpdatedBy, UpdatedByName, and OrganizationId, StoreId, ZoneId, DeviceId and Events. Ticket, task event and alarm construction are being renamed in the same way. I map the old values onto the new fields rather than adding an adapter, because the old names have no meaning left. The user's email goes into AssignedTo and FriendlyName into AssignedToName. UserId goes into CreatedBy and UpdatedBy. Owner fields have no counterpart, so they are dropped.

Edge cases: u can be null, so every user-derived field can be null. Category stays null when the input is blank. I pass null for organization, store, zone, device and events, because this screen collects none of them. Whether the server accepts a null Events list instead of an empty one still needs a look. A test should check that a created task carries the trimmed title, the "new" status, equal CreatedAt and UpdatedAt values, and the user's email in AssignedTo.